The importer has no way to read lesson periods from the MIS timetable XML. Timetable rows repeat the same lesson instance, so we need one period per instance, with its name, number and start time, for syncing timetables to the server.

The timetable XML has Timetables/Timetable rows, and one lesson instance (an EventInstanceID) can appear on several rows, probably one per group or member attending. The extension methods here already pull distinct items from MIS XML, but nothing turns these rows into periods. I'll add an extension on XContainer that skips rows with an empty EventInstanceID and groups the rest by that id. It then builds a TimetablePeriod whose MisID is the key and whose PeriodName, PeriodNumber and PeriodStart are read from the group's first row. Using Distinct, as the nearby address method does, won't work here, because rows for the same instance may differ in fields other than the period data. Grouping on the id makes the instance the identity.

The method assumes every row for an instance carries the same period fields. If they differ, the first row silently wins, and the summary says so. ToInt and ToDateTime on missing or badly formed values behave however those helpers already behave, and that still needs a look. Tests should cover duplicate rows collapsing to one period, rows with an empty id being dropped, and the first row's values being used.